The quest sub-item passes its EXP and gold reward slots to RewardInfoUI.RefreshInfo by casting values from a nested RewardInfoUI.TYPE enum. The reward type codes now live as integer constants. The sub-item should use those constants so the quest UI builds and keeps showing EXP and gold rewards correctly.

QuestSubItem fills slot 0 with the quest's REWARD_EXP value and slot 1 with REWARD_GOLD. Each slot calls RefreshInfo with (int)RewardInfoUI.TYPE.EXP or (int)RewardInfoUI.TYPE.GOLD. RewardInfoUI now exposes integer codes such as TYPE_EXP and TYPE_GOLD in place of the nested enum, so these casts point at something that probably no longer exists. QuestMainItem makes the same switch. The simplest fix is to pass RewardInfoUI.TYPE_EXP and RewardInfoUI.TYPE_GOLD directly. I will not add a local enum that mirrors the codes, because that could drift out of step with RewardInfoUI.

This file only has the EXP and gold slots to change. QuestMainItem also has an item slot, and it moves to TYPE_ETC with the count and code in a different argument order. I still need to check whether this file has any other item-reward calls that need the same reordering. Both slots stay active even when the value is zero, and that should remain so. A test should open a quest sub-item and check that slot 0 shows the EXP amount and slot 1 shows the gold amount.